Every proxy business object that carries a base resource type exposes `BaseTypeID`, and most also expose `BaseResourceObjectId`. Today this one uses the proxy-local `ResourceIDs` enum rather than the shared contracts enum. Callers on the contracts side therefore have to cast between two look-alike enums. This type should expose the contracts `ResourceIDs`, in line with the other proxy objects being moved over.

In this class the public `BaseTypeID` property is declared with the bare name `ResourceIDs`, which resolves through the file's usings. `BaseResourceObjectId` and the private `_fieldBaseTypeID` name `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs` explicitly. FiducialType, SupportPinType and the other resource-type proxies are being moved to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`, and this class has to match. Otherwise consumers see two different enum types for the same concept.

I plan to fully qualify all three declarations with the contracts namespace rather than swap a using. A swap could silently re-point other unqualified `ResourceIDs` uses in the file, such as locals or casts inside getters, that I haven't decided to move. Those getter bodies and any `DefaultValue` attribute still need a look. If a getter builds a local of the proxy enum and returns it, the return no longer compiles without a cast. Casting through int is probably right, since the value comes back from the server as an int. I also need to check that the two enums share the same underlying values, including `Undefined`, or round-tripped IDs will map to the wrong member. A test should set `BaseTypeID` and assert that the contracts enum value survives serialization and deserialization. It should also pin down that `BaseResourceObjectId` reports `Undefined` when there is no server data.